The play-end logic no longer matches the shared enums for play status, play type, penalty decision, penalty enforcement spot and action type. Those enums now use one set of names across the aggregators: Completed, Started and Initialized; Snap and Kickoff; Offsetting; SucceedingSpot and DeadBallSpot; Penalties. The play-end service still uses the old names, so it does not build against the current model, and its rules cannot be checked against the other aggregators. Update the service to the current vocabulary so it builds again and every rule keeps exactly the behaviour it has today.

The service decides a play's status, the next play definition, how penalties combine with the ending action, and whether the next play starts a new drive. Today it uses an older set of enum names. PlayStatus has Complete, InProgress and Ready. PlayType uses Run for scrimmage plays and Kick for kickoffs. PenaltyDecision has Offset. PenaltyEnforcementSpot has Spot and FinalSpot, and ActionType has Penalty. The aggregators that change with this one (down statistics, the ending-action handler, punt statistics) already use Snap, Kickoff, Try, Completed, Accepted, Rush and OtherSpot. The enum definitions have probably moved to the new vocabulary, which means this file no longer compiles against them.

The fix is a one-for-one rename that keeps every condition intact. Most mappings are direct. Complete becomes Completed, InProgress becomes Started and Ready becomes Initialized. Offset becomes Offsetting and ActionType.Penalty becomes Penalties. PlayType.Run becomes Snap, both where the service builds the overtime possession change and where it measures a fresh first-down line after additional penalties. Kick becomes Kickoff in the safety check, the overtime check, the kickoff definition built with the ruleset's kick-off yards, and the new-drive rule.

The enforcement-spot mapping needs the most care. FinalSpot is what triggers FindActionAfterKick and uses the dead-ball action's yard line as the enforcement spot, so DeadBallSpot is the right name for it. Spot is the value given to a penalties action built from transferred penalties. In CanGetNextPlayFromPenalties it also means "defer to the ending action", together with null. That is succeeding-spot behaviour, so it maps to SucceedingSpot. If I sent Spot to some other member, enforcement would quietly change for transferred penalties and for plays that have an ending action. The down-statistics calculator refers to Spot as well, and that reference probably needs the same check.

I also considered keeping the old names as aliases on the enums so this file could stay unchanged. I am not doing that, because two names for one value would bring back the exact inconsistency this work is meant to remove. It would also let older code reintroduce the old names unnoticed. Renaming at each use keeps a single vocabulary, and the compiler will flag any reference I miss.

Some edge cases need attention. The new-drive rule has three parts. A Snap starts a new drive when the team changes, when the previous play was not a Snap, or when possession was lost. A Kickoff always starts a new drive, and anything else, including Try, never does. The overtime rule returns the ending-action result unchanged when there is no previous end. It does the same when the same team keeps the ball on a non-Try play whose next play is not a Kickoff. Otherwise it switches possession with a Snap at first down. A safety followed by a Kickoff still skips penalty application. The ending-action search must still skip penalties actions, now matched through ActionType.Penalties.

Tests should lock these behaviours in under the new names. Status should come out as Completed when a next play definition exists, and otherwise as Started or Initialized depending on whether the play has started. Any Offsetting decision should route to the offsetting-penalty definition. DeadBallSpot enforcement should use the yard line of the action after the kick. A penalties action built from transferred penalties should carry SucceedingSpot and leave the ending action's result in charge. The new-drive and overtime rules should be covered for both Snap and Kickoff next plays.